The array that holds the player's squad names is called `players2` in MatchManagerScript and in the other match and selection scripts. The name says nothing about what it holds. Readers have to trace the PlayerPrefs key to understand the array. It should have a descriptive name, the same in every script.

In MatchManagerScript, `players2` is a 14-slot string array. `setPlayers` overwrites it with `PlayerPrefsX.GetStringArray` on the team's "_Players" key. It then copies the first eleven entries into `scorePlayerNameText`. The "2" suffix suggests a second array exists or that this is a copy, and neither is the case. It is simply the team's squad names. I'll rename it to `squadNames`. MatchManager and PlayerSelectionScript use the same field name for the same purpose, so I'll rename it there as well. That keeps the three scripts consistent.

This is a pure rename. The PlayerPrefs keys stay the same ("_Players" here, "_PlayersTemp" elsewhere), and so do the loop bounds and the array size. The field is private, so nothing outside each class should reference it. I'll still search the project for stray uses. No behaviour changes, so the only real check is that the project compiles and that the scorecard still shows the same eleven names.